The query that reads the user qualification types is duplicated. The desktop startup code and the user profile settings init each build the same QueryObjsTool call with the same arguments and filter the result to UserQualificationType. They should share one read so both places stay consistent, and a failed read should keep being skipped quietly in both, as it is now.

Right now this startup path runs QueryObjsTool with a QueryObjsInput for ObjTypes.UserQualificationType, target ToolDbTarget.Telbevex and "d" as the third argument. On success it adds the OfType<UserQualificationType>() results to validQualifications. The settings Init issues the identical call and assigns the list to EditUserQualification_VM.LoadedQualificationTypes. If the arguments are ever tuned, one copy could drift. I'll add a static ReadQualificationTypesAsync on EditUserQualification_VM, since that class already owns LoadedQualificationTypes. It runs the query and returns the typed list, or null when Success is false. Returning null instead of an empty list keeps the current behaviour, where callers do nothing on failure. That matters for the settings page, which must leave any previously loaded types in place. Both callers then use an "is { } qtypes" pattern.

With the query gone from both callers, their Tools.Primitives using is no longer needed, and the settings file also loses its Toolbox.Core using. The view-model file gains those two usings. A test should check that a failed read leaves validQualifications and LoadedQualificationTypes untouched, and that a successful read passes only UserQualificationType objects through.